The Level class is hard to read in places because its naming is misleading. The first region of member declarations is labelled "Chopper", but it holds the level's general fields: content manager, screen manager and so on. Several loops over enemies and shots reuse the loop variable name "go", which elsewhere in the same methods means a generic game object. A reader skimming the update, shadow, draw and save code cannot easily tell which collection a loop is walking. The names should say what each region and loop actually holds, with no change in behaviour.

In Level, the opening region is labelled "Chopper", but what follows is the media components and other level-wide state. The chopper is only one of many members there. In the update path, the shadow pass, the draw pass and the save routine, there are back-to-back loops. One iterates generic objects with a variable called go. The next iterates enemysList, also with go but typed as Enemy, and in the draw code another iterates shots, again with go typed as Shot. The types are correct, so nothing is broken, but reusing the same short name makes neighbouring loops look alike. That makes it easy to misread which list is being moved, drawn or written.

I want names that carry their meaning. I'll rename the region to "Fields". In every loop over enemysList I'll use e, and in every loop over shots I'll use s. I'll leave the loops over generic objects with go, so go again means one thing throughout the file. I'm not renaming enemysList itself, despite the spelling. That would touch every reference and possibly other code that reads it, and it needs its own look before I commit to it.

The bodies must stay the same apart from the identifier. That means the scrolling shifts of position.X by 4 in each direction followed by SetPosition. It also means the camera check against cameraPosition.X + 80 before DrawShadow and Draw, and the save order: X plus levelPosition, then Y, Z and numberInBaseEnemys. Each loop variable is local to its foreach block, so the new names cannot clash with fields or with the go loops next to them. The rename has to be applied to every use inside each loop, or the build fails on a stale go.

There is no new behaviour to test. The useful check is that a level plays, draws and scrolls exactly as before. It is also worth checking that a saved level's enemy block still round-trips through load with the same positions and enemy indices.